The pickup script that drops coins, gems and energy keeps its looping up-and-down bob animation in a field named `tween2`. It sits beside another field called `tween`, and the name says nothing about what the tween is for. Readers of the pickup code have to trace through `Start` to learn that this is the idle bob, the one each collection case stops before flying the item away. I want the field named for its purpose. Behaviour must stay exactly the same. This is part of a wider pass to clear up unclear names across the gameplay scripts.

In `Start`, `PropsDrop` schedules `FadeColor` after 4 seconds. It also starts a `DOMoveY` tween that raises the object 0.3 units over 0.3 seconds and loops forever in yoyo mode. That tween goes into `tween2`. The collection switch then calls `tween2.Kill(false)` in three places. Case 1 kills it before flying to the `EnergyBar` and adding mana. The type that awards `SaveVariable._levelSelected+4` money kills it after starting its rise. Case 3, which awards a single gem, does the same. The only trouble is the name. `tween2` reads as "the second tween", not "the bobbing loop".

I'll rename the field to `bobTween`. The name states its role and keeps it distinct from `tween`, which I'm leaving alone. A broader restructure, such as keeping one tween field or moving the kill out of the switch, would change behaviour, and that's outside a rename. The field is private, so other scripts can't reference it. Its declaration, the assignment in `Start`, and the three `Kill(false)` calls are the complete set of uses to update. I'll keep `Kill(false)` as it is, so the object still stops where it is and doesn't snap to the tween's end. The `this.gameObject != null` guard stays as well.

Tests should show the same behaviour as before. A dropped pickup still bobs while it sits idle. Collecting one still ends the bob as the move starts. The gold and gem sounds and the mana and money increments all still fire. No serialized data or prefab depends on a private field name, so nothing else needs to change.